The central prompt component fails when code shows or hides it before the component has finished its first render. At that point the JavaScript module has not been loaded yet, so calling ShowPrompt or HidePrompt early throws a null reference. ShowPrompt is async void, so that error is lost and the prompt just never appears. Showing or hiding should work no matter when it is called.

Right now OnAfterRenderAsync imports CentralPrompt.razor.js on the first render and stores the result in the `module` field. ShowPrompt and HidePrompt call `module.InvokeVoidAsync` directly. If either runs before that first render completes, `module` is still null and the call throws. For ShowPrompt this is worse, because async void means the caller never sees the exception, and the status bar message after it never gets sent. The doc comment on ShowPrompt even admits that module is null in this case.

I'm putting the import behind a small GetModuleAsync helper that uses `??=`, so the module loads on first use and is reused after that. OnAfterRenderAsync calls the same helper, so loading still starts early. I'm not adding a wait on first render, because the prompt only needs the module and not the render. Two calls running close together could both start an import before either assigns the field. That is harmless, since the last assignment wins. The doc comment needs updating. A test should call ShowPrompt before the first render and check that showModal is invoked.